When the commander's spot state stays the same but the fog-of-war substate changes, the visibility-updated event keeps reporting a stale "from" substate. Each transition's event should report the substate the entity was actually in. Presentation processors also need to move onto the shared renamed base class.

In FogOfWarViewProcessor, the branch where From and To spot states are both the commander's current state broadcasts ViewVisibilityUpdatedEvent. It passes fowViewComponent.CurrentSubState as the old substate and newSubState as the new one. That path never writes newSubState back to the component, so the next transition probably reports the same outdated "from" value. Listeners depend on the substates to interpret the transition, so this breaks them. I'll assign CurrentSubState right after the broadcast, not before it. Assigning it first would make the event carry identical from and to substates. I should still check whether any other path already updates the field, so the write doesn't clash with it.

Separately, the class now derives from PresentationProcessorBase, in line with the other presentation processors being moved to that base. A test should run two successive substate changes under an unchanged spot state. It should check that the second event's from-substate equals the first event's to-substate.